Each e-mail test class carries its own private copy of the local SMTP sink and of the settings that point mail at it. The copies have already drifted: one keeps only the message body, another keeps every line the client sends. More e-mail tests are on the way. I want one sink and one settings helper that all e-mail tests share, so that the tests behave the same and a fix only needs making once.

The messaging e-mail tests have a private shared SmtpSink. It listens once on loopback at the given port, greets with 220, and answers 250 to each command other than QUIT, and 354 to DATA. It keeps only the lines between DATA and the closing dot, and on QUIT or end of stream it returns them joined with line feeds. The book-mail tests have an almost identical copy that also records the commands and the terminating dot. Their Settings helpers are identical: 127.0.0.1, SSL off, empty user name, timeout 10, the clinic sender address and practice name, and a dd/MM/yyyy date format. I'll move both helpers into one Friend module in the test project so every class can call SmtpSink and Settings unqualified. I'll drop the private copies here and in the book-mail tests.

For the shared sink I'll take the variant that records every line. It is a superset, and the book-mail tests already depend on seeing commands. The messaging tests will now also get the SMTP commands in the returned text. I need to check that their assertions match on substrings and not on the exact text. A class that defines its own private Settings still uses its own, which is fine. The System.IO, Net and Sockets imports in this file may now be unused and need a look. The proof is that the messaging tests still pass, each on its own port, against the shared sink.